When the player fast-forwards a skippable dialogue while a timed delay or a background change is still waiting, the dialogue moves ahead, but when the wait runs out it moves ahead again. One action gets skipped or runs twice. Fast-forwarding should advance exactly once and cancel any wait still pending.

Right now the delay action and the background-change action each build a DOTween sequence: an interval followed by a callback to NextAction. Nothing keeps a handle to that sequence. When fast-forward starts (it checks that isFastForward is false and Instance.m_isSkippable is true), it calls NextAction directly. The orphaned sequence keeps running, and its callback later calls NextAction a second time. That is the double advance.

I'll keep a reference to the most recent pending sequence in a static field, because the fast-forward branch works through Instance and so probably runs in a static context. Before calling NextAction there, I'll kill that sequence if it is still active. Checking with IsActive covers a sequence that has already finished or been killed. It probably also covers the null case before any delay has run, since DOTween's extension should tolerate null, but that needs a check. Killing is better than completing the tween, because completing would fire the callback and reproduce the same bug. A test should fast-forward during a delay and during a background change, then confirm the action index moves forward by exactly one.